The parametric spline leaves part of every segment unsampled. With N samples per segment it stops partway along each chord (for N=3 at half the chord), so the curve jumps straight to the next point. Each segment should be sampled evenly almost to its end.

Right now the inner loop in CurveFitting runs j from 0 to NumberOfSplinePerLineSegment − 1 and sets t = j/(N+1) of L(i). The largest t is therefore (N−1)/(N+1) of the chord. For N=3 the samples are 0, L/4 and L/2, and the last half of every segment turns into a straight line to the next point. The step of L/(N+1) is correct, but the loop stops one step short. I am keeping the N+1 denominator and running j up to N. That gives 0, L/4, L/2 and 3L/4 for N=3. I am not switching the denominator to N, because that would change the spacing to thirds. I also avoid going to t = L, which would duplicate the next segment's t=0 sample. I will update the loop comment to match.

The final input point has to appear exactly once. That probably happens after the loop, but I still need to check it. For the test, I want three collinear points, so every tangent is (1, 0) and the curve lies on the line. With N=3, the test expects X values in quarter steps from 0 to 2, rounded to 12 digits, and Y equal to 0 throughout.